When Riley reports an active card lost or stolen on the card screen, the replacement shows as Issued. Tapping the report/activate button there should activate that replacement, as it does for a fresh card. Otherwise the user gets stuck with an unusable replacement.

The existing test covers one path: Riley activates card 8002 from the card screen and ends up with txtCardStatus "Active". After that, btnReportCard offers to report the card, and btnSave files the lost/stolen report, which issues a replacement. The screen probably still tracks the old card (8002) after the report, by its CardDetailID or by a cached status. So a second tap on btnReportCard acts on the Lost/Stolen card and not the new Issued one. The fix needs to reload the user's current card after the save. I'd rather do that than special-case the button, because the report and activate actions are meant to follow whatever card the user currently holds.

I'll extend the existing activation test with the full sequence and its checks. After the lost report, the screen shows "Issued". The next tap brings up the activation-initiated message. In the store, user 1002 ends with exactly two cards, in order: the first "Lost/Stolen", the second "Active". That confirms the old card is not reactivated and no extra card is created.